The XOR-overlay cleanup in the main drawing code uses member names that hide what they do. A per-item flag that tracks XOR display is called IsDrawn, and the polar-tracking call is named Reset. Names should match behaviour so the redraw logic can be followed and maintained safely.

Two places tidy up after an XOR pass in the same way. They clear RubberBand.isDrawn, walk DirtyItems and set each item's IsDrawn to false, call FrameNotifierField.DeactivateGuides(), call Polar.Reset(), and clear IsCursorMoved. The second place then runs RunPostRenderTool(). The item flag only tracks whether the item is shown through the XOR overlay, so I am renaming it IsXorShown. The polar member I am calling drawPerpendication. Reset is also the name I am giving sdPickBox's "drop the points taken in so far" method, and keeping it on Polar would suggest the wrong meaning there.

I could add aliases that forward to the old names, but that leaves two names for one thing, so I am renaming in place. The declarations in the item class and in Polar, and every other caller, must move too. I still need to check that the Polar member's body really matches the new name. The renames should not change behaviour. A test should confirm that after either cleanup path every dirty item reports IsXorShown false and IsCursorMoved is false.